Two level bugs. After losing as ice with the energy two switches down, restarting the level brings that leftover energy back instead of a full 100. Also, resuming from the pause menu starts the music even when the player has turned music off. Both should respect a fresh start and the player's setting.

The element's reset path re-enables the body and eye sprites and picks the starting element from levelName ("AIR", or "ICE"/"STONE"). It never touches energy, so whatever was left at the moment of losing carries into the new attempt. The fix is to set energy to 100 right there, before the element is chosen. That way every restart starts full, whichever level it is. The resume coroutine sends StartMusic whenever a MainMusic object exists and then sets Time.timeScale to 1.2f. I'll also require MainScript.music at that call. I'd rather guard the caller than make StartMusic itself check the flag, since the menu's music toggle probably relies on StartMusic to turn music back on.

In LevelTests I extend the existing stone test with a loss as ice followed by a restart: move, press "r", wait 2.1 s. It asserts the state is "stone" and energy is near 100. In the pause test, after the existing 1.2f timeScale check, I set MainScript.music false, pause, resume, wait 0.2 s, and assert that MainMusic is not playing.